IconCameraShake does not compile. Its static initializer assigns native method-info pointers for the Color constructor and the Bytes getter, and other members of the class expect a Type-constructor pointer, but the class never declares these. We want the class, and its sibling icon classes, to build and bind their native methods.

The static constructor of IconCameraShake calls IL2CPP.GetIl2CppMethodByToken against the class pointer with tokens 100666888 and 100666889. It stores the results in IconCameraShake.NativeMethodInfoPtr__ctor_Public_Void_Color_IIcon_0 and NativeMethodInfoPtr_get_Bytes_Protected_Virtual_get_Il2CppStructArray_1_Byte_0. Neither name is declared on the class, so compilation fails. The Type-based constructor probably reads NativeMethodInfoPtr__ctor_Public_Void_Type_IIcon_0, which also needs to exist, though I still need to check where it gets assigned.

I will declare all three as internal static System.IntPtr fields on IconCameraShake itself. One option is to drop the assignments, but then the constructors and the Bytes getter would have no method pointer to invoke. Another is to hoist the fields into TIcon. That would make every subclass share one slot, and each static initializer would overwrite the others' class-specific pointers. So each class needs its own copy. The same three declarations go into every other TIcon subclass with this pattern, including the namespaced one in BrareLor.Runtime.Common.

A test should pin down two things. First, the project builds. Second, after type initialization these pointers are non-zero and distinct per class, so constructing an icon and reading Bytes reaches the right native method.